Pressing Q in the code panel before the GPS highlight positions are set up throws a null reference error. Ending a drag also seems to strip more from child blocks than the drag marker. Both should leave the panel intact and error-free.

The Q handler in the update loop steps testindex through PosArr and calls ChangeHL_GPSPOS. It reads PosArr.Length without checking anything, and the comment admits that PosArr must already be filled by InitHL_GPSPos. In any scene where that has not run yet, one keypress is a NullReferenceException. I'd rather make the key do nothing until the array exists than give PosArr an empty default, because with an empty array the wrap-around would never fire and testindex would run past the end of nothing. I'll reword the comment to match.

In the loop that clears draggingInCurrentPanel on each child panel, the call afterwards is removePanelInBlock. Judging by the names, that probably tears out more than the drag state. What is wanted there is removeDraggingTagInBlock, though I still need to check what each helper does to the block hierarchy. A test should press Q with PosArr unset and expect no errors, then end a drag and expect the child blocks to keep their panels.